When a tutor edits a single day of a student's agenda, removes some steps of a task, renames another and then adds a new step, the new step can end up in the wrong place. On the saved day it may sort before the renamed step, or clash with the position of a step that is still there, even though the tutor added it last. A step added in the day editor should always land after every step already in the list, including the ones removed that day. The saved day should then show the steps in the order the tutor built them.

In the day editor for a task's subtasks, ShowCrearSubTarea builds the new Subtarea with id 0, the name "Sin Nombre", and an Orden taken from _nTareas. It is registered as modified right away so Confirm sends it. The doc comment says Orden is "the current count". The problem is what that count covers. Removing a step in this editor only hides its tile. The tile stays in listaSubtareasLand or listaSubtareasPort so its cancellation can be sent. _nTareas probably counts only the visible steps. After two removals it is smaller than the number of tiles, so the new step gets an Orden that is already taken or that sits below the steps still shown.

I want the Orden to be the new step's real place in the list the tutor is looking at. That is the Count of the list for the current orientation: listaSubtareasLand when _pantallaLandscape is set, otherwise listaSubtareasPort. Hidden tiles keep their Orden values, so counting them makes sure the new step sorts after everything else. I could try to keep _nTareas in step with removals instead. But _nTareas may be used elsewhere with its current meaning, and changing what it means is riskier than reading the list that actually holds the tiles. The doc comment on ShowCrearSubTarea also needs to say that the count includes the removed, hidden tiles.

There are edge cases. Gaps in Orden from the hidden tiles are fine, since only the relative order matters when the day is read back. I am assuming both orientation lists hold the same tiles, so either count gives the same result. That should probably be checked. When nothing has been removed, the list count should match the old value, so plain additions should work as before.

The existing test, ElTutorPlaneaYEditaElDiaDeUnAlumno, only renames one step and removes one, so it never hits this. I will give "Vestirse" a third step. In that day's editor the test removes the first two, renames the third to "Camiseta", and then adds "Calcetines" through VistaSubtareasHoy.ShowCrearSubTarea before confirming.

After saving, the test should check three cancellations of existing subtasks: the two removals plus the rename, which cancels the original and adds a new one. I will limit that count to IdSubtarea > 0 so only real subtasks are counted. The test should also check that the new, non-cancelled day entries for "Vestirse", sorted by Orden, read exactly "Camiseta" then "Calcetines". That order is what breaks if the added step takes a stale position.